The configuration class carries state it no longer needs: registry paths, a suite path, an instance id, a major version and update-check results. Its registry services and stats lock depend on constructor setup. Please trim it to the statistics it actually tracks, with those fields always ready.

Right now the class holds `EmailSecurityRegistryPath`, `SuiteRegistryPath`, `SuitePath`, `InstanceId` and `MajorVers` as get-only properties. These can only be set in a constructor, so the constructor probably does registry and path work just to fill them. `GlobalIsNewVersion` and `GlobalLatestVersion` hold update-check results next to the counters. `_registryServices` and `clientConfigurationStatsLock` have no initializers, so they are only usable if every constructor path assigns them. I want the class to be about the `OutlookPluginStats` and the global counts, and I want the lock and registry services ready no matter how the object is built.

So I initialize both fields where they are declared: `new RegistryServices()` and `new object()`. I drop the path, id, version and update-check properties rather than leave them unused. `_licensingServiceFactory` and the counter properties keep their current form. Every reference to the dropped properties, in the constructor and probably in other files, still needs a look so the build stays clean. A test should build the object and confirm the counters update correctly under the stats lock.